In `DebugPrintTimeReward`, the array of puzzle dimensions is called `temp`, which says nothing about what it holds. Anyone reading the debug routine has to work out that it lists puzzle sizes. Give it a descriptive name so the method reads clearly. The printed output must stay exactly the same.

`DebugPrintTimeReward` builds a `Vector2Int` array of puzzle dimensions. It starts with 5x5, then 5x10, then 10x10, and so on. It loops six times, pairing the i-th size with `timeRewardDifficultyFactor[i]`. For each pair it computes a floored time from x*y divided by the factor and appends minutes and seconds to a debug string. The array is named `temp`, so the comment explaining the pairing with `TimeBaseRewardWithSize` has to carry the meaning on its own. The loop also reads the array through `temp[i]` in two places, even though it has already copied the element into `size`.

I'm renaming the array to `puzzleSizes` and updating every reference, both the `size` assignment and the time expression. This is purely a naming change: the arithmetic, the loop bound of 6 and the format string stay the same. I could also switch the time expression to use `size`, but I'm keeping this to the rename so it is obviously behaviour-neutral. The array is local, so nothing outside the method needs to change. A check would simply confirm the printed debug string is identical before and after.